The Google map loader is a near-complete copy of the OpenStreetMap loader. The request code, headers, timeout handling and mirror rotation all exist twice, and the Yandex and Google hybrid loaders inherit the Google copy. Any fix to tile fetching has to be made in two places, and the copies can drift apart. I want one tile-fetching implementation for all four map sources. Each source should differ only in its INI timeout key, mirror list, tile address and referer. Every loader must keep its current INI key and must request the same tiles it requests today.

Right now MapNetLoaderOpenStreet is a self-contained IMapNetLoader with fixed values. It reads its timeout from os_request_timeout with a 15000 fallback. It rotates over the mirrors 'a', 'b', 'c' and builds URLs from a const template whose placeholders are {0} mirror, {1} zoom, {2} x and {3} y. Its referer is also a const. MapNetLoaderG carries the same body. The difference is that it has a protected constructor taking a timeout key, a mirror string, a URL template, a layer version and a referer. Its template uses a different placeholder order: {1} is the layer version and {4} is the zoom. MapNetLoaderY and MapNetLoaderGHybrid derive from G, and the hybrid passes an empty layer version.

G is configurable and OpenStreet is hard-wired, so the two are copies rather than one parameterised class. To merge them I need a single constructor shape and a single placeholder order. The layer version is fixed for each loader once it is constructed. I can concatenate Headers.MapLayersVersionG or Headers.MapLayersVersionY straight into the template string. Then every template needs only mirror, zoom, x and y.

I could keep G as the base and have OpenStreet pass an empty layer version, which is the pattern the hybrid already uses. That would leave a layer-version argument that OpenStreet and the hybrid don't use, and it would keep the five-slot format with zoom at {4}. The simpler choice is to make OpenStreet the base. I'll give it a protected constructor taking the timeout key, mirror characters, template and referer, plus a public parameterless constructor that supplies the current OpenStreetMap values. The timeout, key, mirror array, template and referer become readonly instance fields. SaveSettings and the finalizer then write to the instance's own key rather than the literal os_request_timeout. G shrinks to a constructor call into the new base. Y and GHybrid switch their base class and rewrite their templates so the zoom sits at {1}.

There are some edge cases. Baking the layer version into a format string only works if it contains no braces. That is probably true for a version token, but Headers needs a look. The mirror strings "abc", "0123" and "1234" must become the same character arrays as before, so the rotation index walks the same mirrors. The INI keys os_request_timeout, g_request_timeout, y_request_timeout and gh_request_timeout must not change, or users lose their saved timeouts. While I'm in the fetch code, I'll note why the image is built with Image.FromStream rather than new Bitmap(stream). Under Mono the Bitmap route accepts a network stream that holds no image and fails only later, when the image is used. That keeps someone from "simplifying" it back.

A test should build each of the four loaders and check the formatted URL for a fixed mirror, zoom, x and y against what the old templates produced. That includes the Google and Yandex version segments and zoom landing in the z= parameter. Separate checks should confirm that each loader reads and writes its own timeout key with 15000 as the fallback. They should also confirm that OpenStreetMap still rotates through a, b and c.